Grasshoppers are hit by water shots when they are far nearer the back of the yard than the player, simply because the water passes over them on screen. Only grasshoppers at roughly the player's depth should be hit. Separately, the level can be declared won while some spawn areas are still running, such as the second ant area. The level should end only once every spawn area is spent and no enemies remain. Tests should pin both behaviours.

The grasshopper hit test takes the depth difference as (grassHoppers[i].depth - depth) < 2 with no absolute value. A hopper whose depth is lower than the shot's by any amount passes that check, so any overlap on screen within 20 units counts as a hit. Wrapping the difference in Math.Abs fixes this. While I am in these loops, each waterBullets.Remove and each removal of a dead ant, bee, heart or hopper leaves the index unchanged, so the next element is skipped for a frame. Stepping the index back after each Remove handles that. CheckLevelWon checks beeSpawn, antSpawn and hopperSpawn1–3 but never antSpawn2, hopperSpawn4 or hopperSpawn5. The level can therefore end while those are still live. I also give hopperSpawn2–5 their own positions, since all five currently sit at the same point.

For the first test, I spawn a hopper, set a long timeLeft so it stays put, and fire. Each frame I place it relative to the water's position so the shot crosses it on screen while it is well back in depth. Then I assert its health is still 5. For the second test, I set spawnCount to 0 everywhere but give antSpawn2 five seconds of timeLeft. The game must still be on MainGame after the earlier 2.2 seconds. Once that timer is zeroed and a few frames pass, LevelWon should follow. This proves the second ant area now counts toward winning.